The shared-texture text renderer has fallen out of step with the reworked drawer infrastructure. It still reaches its devices, factory, render context and viewport through the old drawer-set accessors, and it implements and calls text-drawing members under names the interfaces no longer use, so it does not build alongside the other Direct3D 11/2D drawers. It also sets the glyph-run transform and afterwards refreshes the whole drawer state, which probably discards any transform the caller had in place. Text drawn through the shared texture should compile against the current drawer API and leave the caller's transform exactly as it found it.

Right now `SharedTextureRenderer` gets its `DeviceRenderContext`, `D3d11Device`, `D2dFactory` and `ViewportRect` from `Drawers`. The sibling Direct2D drawers now go through `FragmentContext` in place of the old `base_drawer`, for the render target, the factory and the pen calls. This renderer also derives from `GeometryDrawerBase2`, so I will read all four values from `FragmentContext` as well. That keeps every drawer working from one per-fragment source and not a mix of two accessors.

The interface side has moved as well. The explicit implementation `GlyphRunGeometryDrawer.DrawText` has to become `GlyphRunGeometryDrawer.Draw`, the member the interface now declares. The inner call into `DrawerSet.Direct2DDrawer` has to use `DrawGlyphRun`. The drawer set now casts `Direct2DDrawer` to specific interfaces to pick among several `Draw` overloads, so a distinct glyph-run name avoids one more ambiguous overload there. The argument list stays as it is. Pulling in more Direct2D namespaces makes `RenderTarget`, `ColorConverter` and `GeometryConverter` ambiguous, and the other files in this set solve that with using-aliases. I will add aliases here that point to the Direct2D1 `ColorConverter` and `GeometryConverter` and the code pack's `RenderTarget`. Fully qualifying every use would work too, but it would clutter the body and differ from the neighbouring files.

The transform handling is the behavioural part. After `FlushAndWaitForQuery`, the code calls `SetTransform` with `TextUtility.GetGlyphRunTransform(font, layoutRect, false)`, and in the `finally` it calls `Update()`. `Update` probably rebuilds state from the camera and not from whatever the caller had pushed, so text drawn inside a nested transform would leave the later drawing untransformed. Pairing `PushTransform` with `PopTransform` in the same try/finally restores the exact previous matrix. It still unwinds when drawing throws, and it nests correctly if text is drawn inside another pushed transform. I need to check that `PushTransform` composes the way `SetTransform` did. If it multiplies onto the current matrix and does not replace it, the glyph-run transform may need to be relative.

The Direct2D pass inside the shared texture stays unchanged. It still copies `Camera`, zeroes `M31` and `M32`, and takes the angle from the viewport. Only the source of the viewport moves to `FragmentContext`. The edge cases to watch are the early `return` near the top, which runs before any push and so needs no pop, and the device fallback around `support10dot1`. That fallback only touches device creation, and both the device and the factory now come from the new accessor.

A test should draw text while an outer transform is pushed, then draw a shape and check that it still gets the outer transform. It should also force an exception inside the glyph drawing and confirm the transform stack is back to its depth before the call. It should render text through the shared-texture path with no outer transform and check the glyphs land at the same positions the current code produces.